The report form's two "type of amount" boxes, txtCodeTypeMablag and txtSharhTypeMablag, still set their DataType to TextType.Standard. Many forms use other names for plain text, such as String and All. Free-text boxes should use one agreed TextType value everywhere, so forms build and behave the same.

Right now InitializeComponent in this report form gives both boxes GeneralFRM.FennotroControl.TextType.Standard. Other forms use String, All or ALL for the same kind of plain-text input. The likely cause is that the TextType member names have drifted. Any reference to a name the enum does not define stops the form from compiling or opening in the designer. That needs a look in the control library. The fix I'm going with is one canonical value, TextType.Text, for every free-text box. I could add Standard and the others back as aliases, but that would keep the mix of names alive.

The code box needs a check. If a code is meant to be numeric only, plain Text would relax the input rule. Here it sits next to a description box and is probably free text, but I'll confirm. The other properties on both boxes stay as they are. The same swap has to be made in every designer file that still uses an old name. A test should build the form, run InitializeComponent without error, and confirm both boxes accept ordinary text.